Only the game-specific card view can list an item's costs, each shown as an icon with its quantity. Other card views built on the shared card base class need the same cost display, but they cannot reach it without copying the code. Moving this display into the base card class would let every card view fill a costs grid the same way, with no duplicated logic. The existing game cards must look and behave exactly as they do now.

Right now GameCardView owns FillCostsGrid and the COST_ITEM_PREFAB constant, which points at "Popups/CostItem". The method clears the grid through NGUIUtils.ClearGrid. If the cost list is null it returns early and leaves the grid empty. Otherwise, for each ItemInfo it instantiates the prefab, attaches it under the grid, and names it after the cost. It then sets the "icon" sprite's atlas and sprite name, writes the quantity into the "quantity" label, and finally repositions the grid. Nothing in the method depends on GameCardView itself, so it already belongs one level up in CardView, where any subclass can use it.

I'll move the method and the constant into CardView as they are, keeping the method protected so it stays usable from subclasses and is not public API. CardView then needs the namespaces the method uses: Utils.View, Unity and Facades.Items. GameCardView drops those usings, since its remaining code relies only on System.Collections.Generic, UnityEngine and the skin namespace. I could instead pull the method out into a static helper, but it calls the inherited Instantiate and reads the prefab constant, so keeping it as a base-class member is the simplest move. Existing callers in GameCardView keep compiling through inheritance with no call-site edits.

Behaviour has to stay identical. A null list should still leave the grid cleared and skip Reposition. An empty list should still clear the grid and then reposition it. A test should fill a grid twice through a CardView subclass and check that only the second set of children remains. It should also check that each child's name, sprite and quantity text match the ItemInfo it came from.